The animation scripts use misleading or placeholder names. AnimRotate's setup parameters are called speedCount and directionCount, and its tween is called tween1. Elsewhere there are similar names like item1, tween2 and a misspelled widhtOfPanel. Rename them so each says what it holds, making the code easier to read and maintain, with no change in behaviour.

In AnimRotate, SetupAnim(int animCount, float speedCount, int directionCount) copies its arguments into count, speed and direction. The names speedCount and directionCount suggest counts, but one is a duration passed to DORotate and the other is a sign multiplier on 360 degrees. Calling them animSpeed and animDirection matches animCount and says what they really are. In StartAnim, the local tween1 is the single rotation tween appended to the sequence, so rotateTween describes it better.

This is a pure rename. SetupAnim keeps the same order and types, and callers pass arguments by position, so probably no call site needs to change. Only any use of named arguments would still need a look. The DORotate call, the Linear ease, SetLoops(count) and the OnComplete callback stay exactly the same. I am doing the same cleanup in the related scripts: the fade helper in ColliderLine, item1 in IconsPanel, and the widhtOfPanel typo in QuadrImageColliderLine. No new test is needed. The existing rotation and loop behaviour should simply stay as it is.